The local variable that holds the cloned SAP connection carrying the secure-store credentials is named `tmpSapConnection`. The name only says the object is temporary, not why it exists. It should say that it carries the store credentials, so readers see at a glance why the clone is there.

When a secure store supplies credentials, the code clones `sapConnection` and puts the store's UserName and Password on the clone, so the caller's object keeps its own Username and Password. It then builds `connectionString` from that clone with `ToR3ConnectionString()`. The logic is right. But the name `tmpSapConnection` hides the point of the clone, which is the most important detail in this branch. A later reader could take it for a throwaway copy and "simplify" the code by assigning to `sapConnection` directly, which would overwrite the caller's credentials.

I rename the variable to `connectionWithStoreCredentials`. The existing comment above it explains the reasoning, and the new name carries the same meaning at every place it is used. Behavior stays exactly the same: same clone, same assignments, same connection string. The variable is local and used only in this block, so nothing else needs to change. Existing tests should still pass as they are.